Nothing covers paying tribute to a hero today. The army scenarios check hero data and favor resets, but none goes from the hero window through the talent card to the tribute dialog and confirms what happens when a player gives items. I want a scenario that pays tribute with a favor item. It should check that the dialog lists the item and its count, and that the request names the hero, the item and the amount. After the server answers, the dialog should show the new favor, the remaining stock and a narrowed amount. This guards a player-facing progression path against silent regressions.

The existing army tests push role state with Army.Push and read hero favor through HeroManager, but none drives the tribute UI. The path runs from OpenHeroes, through the property smart button, to the TalentCard inside the talent tree. From there the pay-tribute button on Talent opens UI_HeroPayTribute. The TalentCard probably only shows up if the hero/talent1 prefab carries that component. So OpenHeroes needs to add it when it is missing, and it must check first so that repeated opens in one run don't stack a second component. That check belongs in the helper that already fixes up the UI_HeroInfo prefab, not in the test, so that any later talent scenario gets it too.

For the scenario I seed three of prop 50001 and script a CFavorUp reply. The reply leaves one item and sets hero 101's favor to 20. Clicking the add button twice should preview "0+20" in m_goldnum before sending. After the use button is clicked, I wait for "20+10", the new base favor plus the preview for one item. Then I assert several things. The last CFavorUp carries hero 101, prop 50001 and count 2. The item count label reads 1. The use-number text is clamped to 1, because the slider's range shrinks to the stock that is left. That clamp is the edge case I most want pinned down, since a stale count of 2 would be a real bug.

Cleanup matters because the tests share state. I clear the scripted reply, close the dialog and wait for UI_HeroTalentMain. Then I destroy the dialogs, close the city windows, and push a reset that removes prop 50001 and sets hero 101's favor back to 0. I wait until HeroManager reports favor 0, so the next test starts clean.